In the point collection window, the hero face icons in the battle lineup and in the defender preview grid come out wrong. Each face is given a scale built from the hero group table's vertical offset, with zero on the x axis, so the face collapses or flips and never sits at its offset. These faces should appear at normal size, shifted vertically by the offset their group data specifies, as hero faces do elsewhere.

Right now both places, the battle hero faces in m_BattleHeroFace and the defender faces in m_ShowDefenderHeroFace, look up _HEROGROUPDATA_ by the hero's uPicid. They then assign new Vector3(0, -cHeroGroupData.nOffsetY - 68, -3) to transform.localScale. A comment even admits that localScale is being given a y offset and not a size. A zero x scale makes the sprite invisible. A negative y or z scale flips it, and with z fixed at -3 that holds whatever nOffsetY is. The vector's values are clearly a position: a vertical shift from the table plus a fixed -68 and a small z nudge. So the fix is to assign the same vector to transform.localPosition in both spots and drop the misleading comment.

I keep the formula exactly as it is, since it already encodes the intended placement. With the scale no longer touched, it stays at whatever the prefab or icon loader sets, probably one. I should check that nothing else positions these faces later, for example inside LoadAndSetIconExbyCharaSDPic, because that would override the new position. The early return and continue on missing group data stay unchanged. A check should confirm that faces in both views render at normal size with their vertical offsets, including a hero whose nOffsetY is zero.